Get Best RFQ prices opens the RFQ Summary whenever the program starts, whatever command it is given. The QuoteWerks Tools menu starts this program for several RFQ commands, so the pricing window pops up even for commands that have nothing to do with price comparison. Only the "PricingComparison" command, which the Tools menu entry passes, should open the summary. Every other command, and a start with no command at all, should quietly do nothing.

Right now modMain.Main takes no arguments. It always creates the hit.QW.Application, loads cit_main.xml and goes on to show frmPricing. The menu entry runs "TalsaTo-RFQ.exe PricingComparison", but the other RFQ commands reach the same executable, and they belong to parts this program doesn't hold. So the fix is to have Main take the command-line args and leave straight away unless the first argument is exactly "PricingComparison". That also covers an empty args array. I'm doing the check before the Try block, so an unrelated command never touches QuoteWerks or the config file. It also shouldn't raise anything that would reach um. I'm using an exact, case-sensitive comparison, because that is the string the menu entry passes. The module summary should say the program is started with that command.

Changing the signature breaks the existing test, which passes AddressOf DorreZo.modMain.Main as a parameterless action. It has to become a lambda that calls Main({"PricingComparison"}). I'll also add a test that runs Main({"Start"}) under RunWithDialog and asserts that frmPricing is never shown. The dialog handler closes the form if it does appear, so a failing run can't hang. Other callers of Main, if any, probably need a look too.